The helper that lists a type's fields together with its base types' fields puts base types first as intended, but within each type the fields come out in reverse declaration order. Callers that depend on field order need each type's fields in source order.

The loop walks from the starting type up through BaseType until it reaches object or null. For each type it appends the array from GetFields(bindingFlags) as returned, and at the end reverses the whole list. That single reversal does put the topmost base type first and the starting type last, but it also flips each type's own block. So fields declared as Shared, baseField come back as baseField, Shared. The existing test expects "baseField", "Shared", "derivedField", "Shared", so it has been locking in the reversed order.

Rather than restructuring the walk, for example inserting each type's block at the front or building a list per type, I enumerate each type's array backwards as I append it. The final Reverse then restores source order within each type and keeps the types in the right order, and the comment explains this. I call Enumerable.Reverse explicitly so an extension method on arrays cannot bind to a different Reverse overload. The file probably still needs a check that System.Linq is imported. Declaration order from GetFields is what reflection gives in practice, not a documented guarantee. The test should expect "Shared", "baseField", "Shared", "derivedField", which covers both the order of types and the source order within each type. It should keep the check that a name repeated across types still resolves to the right FieldInfo.